Code across the solver library compares results against outcome names the result enum lacks, such as Sucess, MaxIterations, UserCancelled, Error, ExternalError and DangerNaNsEncountered, so it will not build. Those names should be accepted, with synonyms meaning the same outcomes.

NLSCompResult today has a small set of codes: Success, IterationExceeded, EvaluationFailure, UserTerminated, Failure, Uninitialized, InvalidArguments and PrecisionProblems, among others. Callers probably use many other names for the same outcomes: Complete, RegularReturn, SolutionConverged and the misspelled Sucess for success, MaxIterations for running out of iterations, several names for a stop asked for by the user, and Error for failure. I could rename every call site, but there are many of them. Making each one an alias bound to the existing member keeps comparisons correct, so a solver that returns Complete still equals NLSCompResult.Success, which is what the new tests assert. Some names have no counterpart, such as ExternalError, FunctionException and OtherError. Each of those needs its own value.

I'm giving them 10 through 17. I still need to check that no member above already uses those numbers. One caveat is that ToString on an aliased value can print any of its names. Output like the extended Powell printout may therefore show an alias rather than "Success". A test should check that each alias equals its target and that the new codes are distinct from each other and from the existing ones.